The standalone dotPeek launcher host is built as a console program. On Windows this makes a console window appear alongside the application whenever a user starts it, which looks broken for a desktop GUI tool. The packaged launcher should start as a normal windowed application, with no console window.

The factory method that builds the StandaloneLauncherHostInPackageArtifact passes LauncherSubsystem.Cpu as the subsystem argument. Everything else it passes looks right: DotPeekSubplatformName.Name, the IDotPeekEnvironmentZone zone part, the product name and version artifact built from GlobalDefines.SemanticVersion, the icon, the entry point from LauncherTabWellCompileTimeConstants.MainMethod, the two splash screens, and GlobalDefines.FullMarketingVersionString. The subsystem value is what stamps the generated executable. "Cpu" is an unclear name here, but it is probably what yields a console-subsystem binary. dotPeek is a windowed app with a splash screen, so the host should use LauncherSubsystem.Gui. Switching that one argument is the smallest fix. Working around it at runtime, for example by hiding or detaching the console after startup, would still leave a brief console flash.

One side effect: with a GUI subsystem, stdout and stderr are not attached to the parent console. I still need to check whether any command-line or diagnostic mode depends on console output. A test should pin down that the built launcher executable's PE header reports the Windows GUI subsystem.